When a tactical field is loaded after coming back from the ship interior, the game is told to spawn units randomly on a freshly generated map. The marker that causes this is never cleared. A later load of the same field therefore keeps skipping its stored map, when it should rebuild it. The tactical-to-interior conversion also keeps the old field's item pickups, so a new map can bring back pickups that belonged to the previous one. Loading should restore the right map and only the pickups that belong to it.

In the load path, when `lg` is set, the code looks up `_PersistFromInteriorFlag`. If the flag is missing, it reads the seed through `GetFileSeed` and rebuilds the stored map. If the flag is present, it sets `newMapGeneration = true`, and the units loaded afterward are told to spawn randomly. Nothing removes the flag after that. So once it exists, every later load of this field takes the new-map branch. The flag is a one-shot signal, so I plan to call `Destroy(persistFromInteriorFlag)` right where the branch consumes it, and I will note this in the comment. Consuming it at the point of use keeps the lifetime easy to follow. The other option is to hunt down every place that might load again and clear it there, which is more scattered. Because `Destroy` is deferred until the end of the frame, I should check that no other `GameObject.Find` of the flag later in the same frame depends on it still being present. That probably needs a look.

The conversion routine already writes `mapIndex -1` and `InTacticalField 0`, drops lowercase `enemy` lines, and drops LevelData lines other than LevelDataType, which leaves GetFileSeed at -1. Item pickup lines pass through unchanged, so a regenerated map gets the old pickups back. I will add a `StartsWith("Item")` test to the same skip branch and update the summary. I need to make sure no line that has to survive also starts with "Item". That is worth checking against the save writer.

Separately, the tactical button's load action now reloads the scene instead of calling `LoadCurrentGame` directly, which fits a fresh load path. Tests should cover three things: a second load after an interior return rebuilds the stored seed, converted saves contain no `Item` lines, and the `EnemyUnits` header still survives.